When installing equipment with not enough free equipment space, the refusal message should say the equipment space is full, but it currently inserts the wrong localized word into that message. The player should see the correct wording so the reason for the refusal is clear.

In the install path of Inventory, a sequence of checks sets a refusal string. The last check compares data.CheckEquipmentSpace(unique, ss.stats.modelData, e.IsDrone) against e.space. When the space is too small, it builds the message with Lang.Get(6, 98, ...) and passes in Lang.Get(5, 334) as the argument. The inline comment says the result should read "Equipment space is full." Entry 334 in table 5 is probably a neighbouring term and not the word for equipment, which is likely an off-by-one slip. Entry 333 is probably the right one, though I still need to check that in the language files for every locale.

The fix is just to change the argument index from 334 to 333. The space condition and the other refusal branches stay as they are. Adding a new combined string would be more work than a one-index fix needs. To test it, fill the equipment slots, try to install an item that needs more space than is left, and confirm the displayed refusal text reads correctly.